Both places in peldaBex that package LabWorks result data currently send it as a string built with `data.ToString()`. The receiving side gets a type name or a garbled text form instead of the real payload. The results need to arrive as the actual bytes.

In both spots, a results message is built with `SourceDeviceUid` and `BlobType = kvKey.xLabWorksType`. Its payload is filled from `data.ToString()` into `StringBlob`. The message is then turned into `wmBytes` by an implicit conversion to `byte[]` and queued in a new `DSQueue` marked `DSQStatus.New`. If `data` is a byte array, as the fix assumes, `ToString()` gives only the type name, so the payload is lost. Any non-text content would also be damaged by going through a string.

The fix is to assign `data` straight to `BinaryBlob` in both places. That is simpler and does not lose anything, unlike decoding the bytes into text with some encoding. Several things still need checking: that `BinaryBlob` takes the same type as `data`, that the implicit `byte[]` conversion serialises `BinaryBlob` (the comment says it turns into an old Packet buffer), and that consumers of `xLabWorksType` read the binary field. A test should round-trip known non-ASCII bytes through `wmBytes` and get back the exact same bytes.